The sim's player state and grip enums now use shorter names for their members, and the code that writes pose state and maps held items already uses them. The animation chooser in Lanvevex.Anim still uses the old member names for the one-handed grip and the on-ground and action states, so the project no longer builds. The chooser should use the current names and pick exactly the same clips as before: idle, rest and pickup only on the ground, action clips during actions, and the category 0 clips for a one-handed grip.

The chooser reads the sim's Player in several places. ShieldGuards checks for a one-handed grip with a shield in the left hand. GuardsTwoHanded treats a GuardHit action as guarding. The rest-end, pickup and on-ground checks all test for the ordinary ground state. The run-stop and move-clip code forces category 0 clips when the grip is one-handed. The big state switch has a case that plays the current action's Source clip. All of this refers to Grip.OneHanded, StateKind.Normal and StateKind.Action.

Those members have been renamed in the sim. The new Update in the other Chooser partial and the controller's item mapping already use Grip.OneHand, Grip.TwoHandRight and StateKind.Ground, so this file is the one still on the old names. The fix is a straight rename: OneHanded becomes OneHand, Normal becomes Ground, and Action becomes Act. The logic stays the same. Ground fits better than Normal, because onGround is literally defined as that state. Act matches the p.Act field that the case reads from.

I could add the old names back as aliases in the sim enums, or mark them obsolete, so this file keeps compiling. I don't want that. Two names for one member invites mixed usage, and the newer files have already settled on the short names. Updating every reference in the chooser is small and leaves one vocabulary.

The edge case I care about is the numeric value. PoseState writes the state and the grip to other players as single bytes and reads them back by casting. If the rename also reordered the members, remote players would see wrong clips even though everything compiles. Renaming the references here can't cause that, but I should probably confirm that the enum declarations kept their order and values. If they didn't, the version byte needs to go up. I also want to make sure no string-based lookup (config, saved data, reflection on member names) depended on the old names. That still needs a look across the rest of the project.

Beyond this file, I'll search the whole solution for any leftover OneHanded, StateKind.Normal or StateKind.Action references, since a partial class or another animation helper could still hold some. For tests, the useful checks pin behaviour, not names. Put a player in the ground state, standing still, with PickupAt set, and the chooser should pick the pickup clip. In the action state it should pick the action's Source clip at Act.F plus the lookahead. With a one-handed grip, run-stop and move names should resolve to category 0 whatever the stance. A round trip through PoseState should also give back the same state and grip, which guards the byte values.